Callers of the browser abstraction keep casting to reach things the interfaces should already give them. They cast documents and elements to IBrowserNode to get DomObject, and they cast navigating event args back to a base type to read Cancel. The wanted outcome is interfaces typed well enough that these casts are unnecessary, so the wrapper code reads plainly and a wrong cast cannot fail at runtime.

In the document-complete handler, the code reaches the DOM by casting e.Document to IBrowserNode before reading DomObject. It then casts e.Document to IBrowserDocument before storing it in _mainDocument. In the navigating handler it casts the BrowserWebBrowserNavigatingEventArgs to BrowserCancelEventArgs to read Cancel. These casts only exist because the declared types are too weak. The IE8 select wrapper and the IE9 collection do the same dance with IBrowserNode and CreateNode. I'd rather fix the types once than keep scattering casts at every call site. That means the element and document interfaces probably expose DomObject through IBrowserNode. The event args' Document is probably typed as IBrowserDocument, and CreateNode probably returns IBrowserNode. The navigating args need Cancel readable directly.

The other option is to keep the casts and add null checks. That only hides the design gap. Once the types line up, these call sites just drop the casts with no change in behaviour. Every implementer of the widened interfaces has to compile against the new members, so the other browser backends still need a look. A test should check that a main document still sets _mainDocument. It should also check that setting Cancel in an OnNavigating subscriber still propagates back to e.Cancel.